When a Menyoo ped snapshot is saved, the image can show whatever ped is in the live preview, even if it is a different ped from the one being saved. Each ped's saved preview should show that ped, so thumbnails match the mods they belong to.

Today EnsureMenyooPedSnapshotSaved renders from the live preview whenever PedPreview.Model is non-null. It writes a 640x640 square image to the Ped Previews path and then copies it under the same name into Vehicle Previews. The method takes a specific PedModItem, but nothing checks that the preview is showing that ped. So when it is called for a ped that isn't staged, it probably writes another ped's image under this ped's safe name, in both folders.

The fix is to use the live preview only when ReferenceEquals(StagedPed, ped). I'm comparing by reference rather than by name because StagedPed is the item the preview was loaded from. When the check fails, the code goes the same way it does when the model is null, whatever that fallback does. The doc comment needs a line saying so. A test should stage one ped, save a snapshot for a different ped, and assert that the renderer isn't used for it. It should also confirm the staged ped still renders as before.